The test fixture can simulate taps but has no way to press the phone's Back button. Because of that, tests cannot check that Back closes the options screen, or that Back from a game returns to the main menu. Tests should be able to drive Back the way a user does.

Right now the fixture's gesture helper builds an InputState, fills its Gestures list and passes it to Top.HandleInput with a fresh GameTime. Touch is the only input the fixture knows. On the phone, Back probably reaches the screens as Escape on the keyboard state. I'd like to confirm how the screens read it, either through a "pressed this frame" check against the last keyboard state or through CurrentKeyboardState alone.

I'll add a small Back method with the same shape as the gesture helper. It builds an InputState whose CurrentKeyboardState is a KeyboardState holding Keys.Escape, then passes it to Top.HandleInput. The fixture needs the Microsoft.Xna.Framework.Input using for that. The previous keyboard state stays at its default, so a new-press check should see Escape as just pressed. The menu tests will use this to check that Back from options returns the top screen to MainMenuScreen, and that Back from a game shows the menu again.